Several measurement source files carry using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies and add to IDE and analyzer noise. The files should import only what they actually use, with no change in behaviour.

This file's header imports a range of namespaces, and some of them probably have nothing referenced in the file body: BriroDor.Hooks.Data, the BriroDor.Vsa.Waveform family (DigitalDemod, DigitalDemod.Matlab, Evm, VSA), BriroDor.Measurements.LteCommon, BriroDor.Measurements.VsaEvm and BriroDor.Vsa.Common. I'll drop them and keep the ones that are still in use, such as BriroDor.Hooks, BriroDor.Vsa.Assets, BriroDor.Measurements.Lte, BriroDor.Measurements.VSA, LteAdvEvmCommon, BriroDor.Vsa and Keysight.SA.Hooks. I'm doing the same cleanup across other measurement files, so I'm treating it as one tidy-up pass and not a broader refactor.

The risk is an extension method or a type that quietly resolves through one of the removed namespaces, or an ambiguity between two namespaces that drops away and changes which type a name binds to. So the check that matters is a clean build with no new errors. The existing measurement tests should also pass without change, which confirms that type resolution and behaviour stay the same.